The Android BLE device class cannot do two things: read a characteristic from an offset, and choose between a stream (unacknowledged) write and an ordinary one. Long values and fast transfers therefore cannot be handled the way the shared device interface now expects. Its read method also needs its service argument to be optional, as the write method already is. When a request cannot even be queued, it reports a status that no longer matches the shared status set, which now calls that outcome Failure. The Android device should match the common interface so shared code works on it unchanged.

Today ReadCharacteristic takes a characteristic and a required nullable service. It throws if an operation is already in progress, then creates a TaskCompletionSource and calls binder.ReadCharacteristic. If the binder returns false, it completes at once with BluetoothDeviceOperationStatus.Error. WriteCharacteristic does the same with data and an optional service. Neither method can pass an offset or a write mode down to the binder or the bound service.

I'll widen the signatures. The read gets an optional service and an optional ushort offset with default 0, so current callers keep their meaning. The write gets an isStreamWrite flag before the optional service. Both values go straight through the binder's internal methods into BluetoothService. The service probably remembers each device's read offset and slices the answered value from there, so the device class itself only forwards the argument. I'll keep the rest of the flow as it is: the in-progress check, the fallback to the default service, and the immediate completion when queueing fails. That early-failure path changes from Error to Failure, matching the status the binder's GATT callback now reports on a non-success status. Without that, the same failure would have two names.

isStreamWrite goes before service, so any positional call that passed a service as the third argument will no longer compile. I need to check callers across the shared code. Tests should check three things. A default read passes offset 0. A write forwards the stream flag. A refused queue completes the task immediately with Failure, and then clears the way for the next operation, which still needs a look, since OperationCompletionSource is probably only reset in the broadcast handler.